The server migrator code is full of casts that do nothing: a value converted to the type it already has, or a concrete object passed through a cast to an interface it already satisfies. Examples are the progress counters, the formatting service handed to journal sections, the formatting modifier enum values, and the directory separator character used when normalizing data folder paths. They make the journal and progress code noisy and suggest conversions that are not happening. Please remove them so the code reads plainly, with no change to progress reporting, journal output or path handling.

The migrator builds its journal from many `SectionWithLines` objects, and every one is constructed as `new SectionWithLines((IFormattingService)_formattingService)`. `_formattingService` holds a `FormattingService`, which is probably already usable where an `IFormattingService` is expected. The same cast appears in the nested `DataMigrationJournalSection` constructor and in the `SectionWithColumns` built for the header. The pluralize and capitalize calls wrap `FormattingService.Modifier.Pluralize` and `CapitalizeFirstLetter` in a cast to `FormattingService.Modifier`, which is the type those values already have. In the path helper, `TrimEnd((char)System.IO.Path.DirectorySeparatorChar)` casts a char to char.

The progress calls are the ones I want to look at more closely. `UpdateProgress(_currentMigrateStep, (int)_currentGlobalFile, (int)_globalFilesCount, span)` and `UpgradeTaskSecurity(currentTask, currentTaskIndex, (int)totalSuccessCount, span)` cast counters to int. Before I drop those casts I need to confirm that `_currentGlobalFile`, `_globalFilesCount` and `totalSuccessCount` are declared as int. If any of them is a long or some other type, the cast does a narrowing conversion and has to stay. If they are all int, the compiler treats the casts as no-ops.

The main risk in this cleanup is overload resolution. A cast can pick one overload over another. So I need to check a few things. Does `UpdateProgress` or `UpgradeTaskSecurity` have an overload that takes long or double? Does `SectionWithLines` or `SectionWithColumns` have separate constructors for `FormattingService` and `IFormattingService`? Does `FormattingService.ModifyString` have an overload that takes something other than the `Modifier` enum? If any of these exist, removing the cast could quietly send the call somewhere else. That would compile cleanly and behave differently. If there is only one candidate in each case, the generated calls are the same as before.

I am doing this by simply deleting the casts, not by changing field types or adding helper wrappers. The types are already what the call sites expect, so changing declarations would be a larger change with no benefit. I am also leaving the `(ISection)section` and `(ISection)_moveSummary` arguments to `service.AddSection` as they are in this pass. They convert from `ISectionWithLines` or from fields, and whether they are redundant depends on how those interfaces relate. That needs its own check rather than being folded into this one.

Outside this file, the path normalizer in the sibling file gets the same treatment for the separator char, as described above. The trimming and the re-appended separator stay exactly as they are. A path with several trailing separators is still trimmed of all of them, and a path with none still gets one added. I should also search the rest of the project for the same `(IFormattingService)` and `(FormattingService.Modifier)` patterns so the style ends up consistent. That is only cleanup, not a requirement for correctness.

For verification, the key point is that nothing observable changes. The project should build with no new warnings about ambiguous calls. A migration run on a sample data folder should produce the same progress percentages during the global-file copy and task-security steps. It should also produce the same journal text, including the singular and plural "file", "report", "macro", "step" and "task security" wording and the capitalization. A small test of the path normalizer should check that a trimmed path ends in exactly one separator whether the input had zero, one or several trailing separators. That test would catch any accidental change in the `TrimEnd` argument.